The trader sequence has gotten hard to read. Several locals carry generic names such as gameObject, vector, list and num, and a name like gameObject also shadows the inherited component property. The card selection callback is wired with an explicit Delegate.Combine and cast instead of ordinary event-style subscription. I'd like this cleaned up so each variable says what it holds and the subscription reads idiomatically. Behaviour must stay exactly the same: the same pelt and card layout, the same tiers, the same seeded offers and the same merged-pelt mods. This is a readability pass only, so later changes to the trader are easier to review.

The trader code does three things in the hunks I'm touching. It instantiates pelt cards and lays them out diagonally from PELT_CARDS_ANCHOR. It instantiates trade cards in rows. It computes which pelt tiers the player owns and which cards each tier offers. All of it works, but the locals are placeholder names. In the pelt loop and the card loop, gameObject holds the instantiated prefab, which reads confusingly next to the component's own gameObject property. The pelt position is called vector. GetTradingTiers builds a list called list. GetTradeCardInfos uses list for the offers and num for the count. Separately, the enable step attaches the selection handler with card.CursorSelectStarted = (Action<MainInputInteractable>)Delegate.Combine(...), which hides a plain subscription behind a cast.

What's needed is purely naming and form. I'll rename the pelt instance to peltObject and its target to peltPosition. The trade card instance becomes cardObject. The tier result becomes tiers, and the offer list and count become offers and numOffers. The pelt and trade loops each declare their own instance local, so giving them distinct names also makes it obvious which loop I'm reading.

For the handler, I'll switch to card.CursorSelectStarted += delegate (MainInputInteractable c) { ... }. If CursorSelectStarted is a plain Action field or property, += compiles to the same Delegate.Combine plus assignment, so the invocation list ends up identical. If it is declared as an event, += is the only form that compiles from outside anyway. I still need to check how it is declared. Either way the lambda still casts c to SelectableCard and calls OnCardSelected, so selection behaviour is unchanged.

I won't restructure anything beyond this, even though the code invites it. In GetTradeCardInfos, offers is initialised with a new List<CardInfo> that is immediately overwritten by GetDistinctCardsFromPool. Removing that allocation is tempting but out of scope, so I'll keep the shape and only rename. The layout math also stays character-for-character: the y and z spacing scale with i, the x offset wraps on i % 4, and the start point is offset by Vector3.back * 4f before tweening. The comments there use i = 5 as an example and mention none of the renamed variables, so they stay valid. The seed expression GetCurrentRandomSeed() + tier * 1000, the counts of 4 for tier 2 and 8 otherwise, and the tier == 1 argument must not change either.

One edge case is the lambda in GetTradingTiers. It captures i inside Exists. Because Exists runs immediately, renaming the outer list doesn't affect the capture. I'm not touching i. I also need to make sure no new name collides with an existing field or local in these methods, especially peltPosition and offers. Since the changes are confined to locals and one subscription, nothing outside this file should need updating.

Any tests should pin down behaviour, not names. For a fixed save seed, the offers per tier must stay identical: four rare cards for tier 2, eight trader offers otherwise, and a duplicate-merge mod on each when mergedPelt is set. Pelt positions for a handful of indices should match the documented example, with i = 5 landing at anchor plus (0.3, 0.2, -1.5). Selecting an enabled card should invoke OnCardSelected exactly once per subscription.